MoveFocusToNewLaneCommand no longer compiles against the current lane and focus commands, whose named parameters were renamed (lane insert position, and the flag controlling how the move treats overlap). It needs to build again while still adding the new lane first and then moving the focuses into it.

In its populate step the command adds an AddLaneCommand for _newLane at _laneInsertIndex. It then adds a MoveFocusCommand that resolves the new lane by id at run time and passes _focusIds, _newStart and blockedMove: true. Both calls use named arguments. The lane and span add commands now take addIndex instead of insertIndex, as EnsureBackgroundTimestampExtentCommand and the new AddBeatCommand constructor show. MoveFocusCommand's boolean is probably now called allowClipping. So the old names no longer bind.

The smallest fix is to rename the arguments and keep the order, the lazy lane lookup and the values. I keep true for the flag, but I need to check in MoveFocusCommand that allowClipping: true gives the same move behaviour blockedMove: true used to, not the opposite. Other callers of these commands probably need the same renames. A test should confirm the lane appears at _laneInsertIndex and the focuses land in it at _newStart.